The members of the icon enumeration used when registering archive file associations have clumsy names such as IndexLZH, IndexZIP and Index7z. Each carries a redundant "Index" prefix, uses all-caps, and does not match the matching archive kind: LZH against LHA, 7z against SevenZ. Reading the association setup means translating between two naming schemes. I want the icon members named after the same archive kinds as `Archiver.ArchiveType`, in normal .NET casing. Every archive type must still get exactly the same icon it gets today, so existing file associations and shell icons do not change.

Today the association setup switches on `Archiver.ArchiveType`. For each kind it sets a description, an array of extensions and `m_enumIcon` from an `IconIndex` member, then casts that to `int` for `m_iconIndex`. The icon members follow their own pattern: `IndexLZH` for LHA, `Index7z` for SevenZ, `IndexTAR`, `IndexHKI` and so on. None of it is wrong at runtime, but every case pairs two names that disagree, which makes mistakes easy to miss in review.

The fix I want is a pure rename of the `IconIndex` members to names that mirror `ArchiveType`: `Lha`, `Zip`, `Cab`, `Rar`, `SevenZ`, `Gca`, `Tar`, `Bga`, `Ace`, `Arj`, `Yz1`, `Imp`, `Hki`. The key constraint is that the numeric values must not move. `m_iconIndex` is the plain integer cast of the enum and probably ends up as an icon index in the registry or the shell. Reordering the enum, or inserting a member while renaming, would quietly give every registered extension the wrong icon. So in the enum declaration I rename in place and keep the order.

The code offers another route. `ArchiveType` is being documented as ordered the same as the archive kinds in `IconIndex` after its first four entries. That would allow dropping the per-case icon assignment and computing the index from `(int)type` plus an offset. I don't want that. It turns a documented coincidence into a hidden arithmetic dependency. It also hides which icon belongs to which archive. The explicit switch already keeps the description, extensions and icon for one archive together. The ordering note is worth having as a warning to whoever edits either enum, not as something to compute with.

Edge cases are few because behaviour should stay the same. The TAR case keeps `.tar` as its first extension, which the existing comment says drives lookups and the shell icon. All extension lists and descriptions stay exactly as they are. `NOUSE` has no case in this switch and I leave it alone. Any other place in the project that references the old `Index…` names, such as code that builds the icon resource or the shell handler reading `m_enumIcon`, still needs a look. The compiler will flag those, but only in projects that are actually built. If anything persists icon names as strings rather than integers, the rename would break it silently, so I want to check for string use too.

Alongside the rename I'm reformatting `ArchiveType` across several lines and adding the ordering note above its members. No `ArchiveType` value changes: `LHA` stays 0 and the rest follow in the same sequence.

A test should pin down that each `ArchiveType` still yields the same integer icon index as before the rename. The simplest form asserts the expected `IconIndex` member for every kind and checks that its integer value equals `(int)type` plus the same constant offset. That also enforces the ordering the new comment describes. A second check that every `ArchiveType` except `NOUSE` gets a non-empty extension list would catch a case dropped while editing the switch. A test project with reflection helpers is arriving at the same time, so these checks can probably live there, though I still need to confirm the association class can be constructed without touching the real registry.